Calls to the confirm dialog and to the permission check are written in many different ways across the POS pages and dialogs. The same option turns up under several names: the confirm button text is `submitText`, `okText`, `buttonYesText`, `confirmButtonText` or `confim_button_text`, depending on the file. Extra flags such as `enableFooter`, `movable` or `isHtml` are also passed in some places. In `ShopOrderPage`, the return-order check and the "cart occupied" prompts should use the same consistent named arguments for `AlertDialog.ShowConfirm` and `RightVerifyPower` as every other caller, so the code compiles against one agreed signature and is easier to read.

At present `ShopOrderPage` calls `RightVerifyPower(PosOperateType.退单, 0, ...)` with two callbacks named `checkAuthPermission` and `checkAuthStaffPermission`. The first checks special return permission for `LocalData.CurrentUser`. The second does the same for the authorising staff member it is given. Both filter `OrderItems` so that lines with `IsReturn != 1` and `FreeType != FreeDishType.LastService` are kept, and both build a dictionary keyed by item id. In two places the page also calls `AlertDialog.ShowConfirm` with `enableFooter: true` and `submitText: "去处理"`. If the user answers Yes, it navigates to `/snack-orderdish-index`.

Other callers in the project already use, or are moving to, one vocabulary. For `RightVerifyPower` that is `andOtherPower` for the current-user check and `checkOtherPower` for the check on an authorising staff member. For `ShowConfirm` it is `size`, `confirmText`, `cancelText`, `showConfirm` and `showCancel`. This page's older names need to follow so that everything binds to the same signatures. I am only renaming or dropping arguments; the lambdas keep their bodies. I could leave aliases on the helper methods, but that keeps the spread of names alive, so I rename at each call site. `enableFooter` does not appear in the new vocabulary, so I drop it. I still need to check that the dialog's default footer shows the buttons these prompts depend on.

I need to keep the order of the callbacks. The first one is still the logged-in-user check and the second is still the authorising-staff check. Existing behaviour stays as it is. That includes the dictionary throwing on duplicate ids and the navigation when the answer is Yes. The remaining callers, such as the discount logic, the order-dish pages and the coupon dialog, are being brought in line alongside this page. Any other stray parameter names in files I have not looked at still need a search.

The build is the main check here. A test should confirm that the return flow still calls the special-permission check once for the current user and once for the authorising staff member. It should also confirm that the occupied-cart prompt shows "去处理" and "取消" and navigates only when the result is Yes.